The news command classes and a chart control are cluttered with redundant casts: `(object)` wrappers around null checks, and `as NewsCommandParameter` or `(Indicator)` on values that already have that type. This makes simple logic harder to read and review. Clean it up without changing behaviour.

In CanExecute, `sender as NewsCommandParameter` already gives `parameter` the right type. Yet the code still compares `(object)parameter` and `(object)parameter.Chart` against null, and it recasts `parameter as NewsCommandParameter` before reading `Chart.IsLoadedWithNoData`. Execute does the same with `v`. CustomAllNewsCommand repeats this, and the chart control casts `ind` and `series` to `Indicator` or `Series` even though the loop variable is already typed. The fix is to drop these casts and use the typed variables directly. The branches stay as they are.

The one behavioural risk is the `(object)` null checks. They skip any user-defined `==` operator. If `NewsCommandParameter` or the chart type overloads `==`, a plain `!= null` would call it, so I still need to check for that. Tests should pin down that CanExecute returns false for a non-NewsCommandParameter sender and for a null Chart, and otherwise returns `!IsLoadedWithNoData`. They should also check that Execute does nothing when Chart is null, and otherwise passes `Origin` to StartRelatedNewsIntervalSelection.